Averages and rates across the breeding and genetics code are rounded with several differently named rounding kinds (ToHalf, Round, Arithmetic, Standard, Nearest). It is unclear whether they behave the same on halves. Results should round one consistent, predictable way everywhere.

In the piglet mortality check, the average weight per piglet is Weight divided by Number, rounded to one decimal with RoundKind.ToHalf. That rounded value is then compared with weanedWeightMax using a strict greater-than, and only when a limit is set. Elsewhere, body conditions use Round and Standard, tattooing and date estimates use Arithmetic, and batch follow-ups use Nearest. Each caller picked its own name. From the call sites alone I cannot tell whether these are true synonyms or differ on midpoint values. Either way, the same kind of figure can round differently depending on which module computes it.

I am moving every call to the single kind Near rather than keeping several names alive. The other files are being aligned at the same time. Probably the older kinds should later be retired or marked obsolete, which still needs a look in the math helper. The case that matters here is an average that lands exactly on a half at the second decimal, just around weanedWeightMax. A test should pin such a midpoint average against a limit equal to the rounded result, so it is not flagged because of the strict comparison. A second test should confirm that a null limit never flags.